When the creator map code finds the occupied bounds of the saved room grid, the second-axis bounds are stored backwards. rowStart ends up as the largest occupied index and rowEnd as the smallest, the reverse of how the column bounds work. This invites misuse of those values. The row bounds should mean the same thing as the column bounds, and the occupied height should come out unchanged.

The bounding scan walks every cell of roomTypeCurrent and narrows colStart and colEnd to the smallest and largest first index of any non-None tile. That part reads naturally. The row pair starts out reversed, with rowStart at 0 and rowEnd at GetLength(1), and its comparisons grow rowStart and shrink rowEnd. So rowStart ends as the maximum second index and rowEnd as the minimum. A comment documents this, and heightLength compensates with rowStart - rowEnd + 1. The arithmetic works, but anyone reading rowStart as "first occupied row" in later code gets the far edge instead. I'd rather fix the naming than keep a comment warning about it.

I'll mirror the column logic. rowStart initializes to GetLength(1) and takes the smaller j. rowEnd initializes to 0 and takes the larger j. heightLength becomes rowEnd - rowStart + 1, and the stale comments go away. The alternative is renaming the variables to something like rowMax and rowMin. That would leave the asymmetry with the columns and still need changes at every use, so swapping the semantics is cleaner.

I still need to check the rest of the method for any later reads of rowStart or rowEnd that rely on the old reversed meaning. Those would need flipping too. If no tile is occupied, heightLength still comes out negative with the same value as before, same as widthLength already does. It's probably worth a look at whether that case can occur.

A test should place tiles at known second indices and confirm three things: rowStart is the minimum, rowEnd is the maximum, and heightLength matches the span. For example, tiles at second indices 2 through 6 should give a height of 5.